The workflow mail test starts a local SMTP process and then sleeps a fixed second before submitting. On a slow machine the server may not be accepting connections yet, so the test fails intermittently. It should wait until the server is really ready, without slowing fast runs.

Right now the test launches the smtp process, hooks OutputDataReceived into a StringBuilder, starts reading output, and then does a flat Task.Delay(1000) before calling Submit(1). That one-second guess is the weak point. If the server takes longer to bind, the mail send fails and the test flakes. If it binds quickly, we waste most of the second.

I'll add a small helper that tries a TcpClient connection to 127.0.0.1 on SmtpPort and treats a SocketException as "not yet". The test then polls it every 100 ms, for up to 50 attempts, and stops as soon as it connects. Watching the process output for a ready line would depend on the server's log wording, while probing the port checks exactly what Submit needs. The loop doesn't fail on timeout; it simply proceeds, so a server that never starts still shows up as the test's own failure. Each probe opens a real connection, and the server should tolerate that. Elsewhere, an unused Microsoft.EntityFrameworkCore using is being dropped.